The custom UI graphic's fill draws in the wrong place whenever the RectTransform does not start at x = 0, which is the usual case with a centred pivot. At 50% fill on a centred rect, the edge should sit in the middle but lands elsewhere. Changing the fill amount, the edge type or the angle from script also does not update the mesh until something else forces a redraw. The fill edge should match the requested fraction wherever the rect starts, and changing any of these properties should refresh the graphic immediately.

The setters for the fill amount, the edge type and the degree angle only store the new value. The degree setter also recomputes angle_tan. None of them tell the Graphic that its mesh is stale, so OnPopulateMesh is not rerun and the change stays invisible until a layout or other change dirties the graphic. The fix is to call SetVerticesDirty in each of the three setters, after the field is assigned. Calling it unconditionally is simplest; an early return when the value is unchanged would be a small optimisation but is not needed here.

In the straight-edge branch, the two far vertices are placed at v.z * m_FillAmount. That scales the right edge's absolute coordinate, not the width, so it only equals the intended fraction when the left edge is at zero. With a centred pivot, v.x is negative and v.z is positive, so 50% fill would put the edge at a quarter of the width right of centre rather than at the centre. v is probably built from r, so the correct position is v.x + r.width * m_FillAmount. This gives v.x at zero fill, a degenerate quad, and v.x + r.width at full fill. I leave the UV expressions alone in this fix; whether they need the same treatment still needs a look.

A test should build the graphic on a rect with a centred pivot, set the fill to 0.5 and check that the far vertices sit at the rect's centre x. It should also check that 0 and 1 map to the left and right edges. Separately, it should check that assigning each of the three properties marks the vertices dirty.